Two things go wrong with the `c:value` tag today.

First, asking for a column's length with `name="columnlength"` throws a KeyNotFoundException. Template authors should get the column's length just as they get its name, type or description.

Second, a `rule` attribute on the tag, the case rule, is never applied to the rendered value. It should be applied after truncation and replacement, and before the prefix and suffix are added, so the added text is never re-cased.

Together these block templates that emit length-sized fields or re-cased identifiers.

Right now `ValueTag` looks up column properties in `DicProcessColumn` by the lower-cased `name` attribute. The dictionary is built lazily with entries for column description, table name and reference table name, among others, but there is nothing for `columnlength`. The doc comment even says that asking for it throws KeyNotFoundException. `ColumnModal` does carry an int `Length`, so the data exists; only the lookup entry and a handler are missing. I'll register a `VALUE_COLUMN_COLUMNLENGTH` entry with a handler that writes `Length` into the builder. I'll also reword the comment so it no longer singles out `columnlength` and just says that unknown names throw.

The other gap is in the post-processing block that runs when `sbuilder.Length > 0`. Today it applies length, replace, prefix and suffix in that fixed order, each guarded by both `Properties.ContainsKey` and `DicProcessProperties.ContainsKey`. There is no step for `ATTR_RULE`, so a case rule written on the tag has no effect. I'll add the rule step right after replace and before prefix. That way the rule acts on the bare, already-truncated and replaced value, and never rewrites the prefix or suffix text. This is the same reasoning the existing comment gives for length and replace, so I'll extend that comment and the class summary to list the new order.

I'll keep the double-guard pattern rather than indexing directly, so a template that names `rule` without a registered handler is skipped instead of throwing. I still need to check that `DicProcessProperties` actually registers a handler under `ATTR_RULE` and that the constant exists. If not, the new step would silently do nothing. I'll also confirm that `VALUE_COLUMN_COLUMNLENGTH` is defined as the lower-cased `columnlength`.

Edge cases: a column whose length was never set renders as "0". That string is non-empty, so the length, replace and rule steps still run on it. Tests should pin down that `columnlength` renders the number instead of throwing, and that a rule combined with a prefix or suffix changes only the value part. A truncation plus rule case would confirm the order.